After a Google Play Games link, the stored gpgs link status holds the encrypted player id. The link check compares that status against the raw player id, so a freshly linked account looks unlinked until the statuses are reloaded. The local status should reflect the link immediately.

Right now DataLinkProcess encrypts the player identifier into snsId and sends it in the request, which is correct. In the success handler, though, it writes that same encrypted snsId into User.Instance.DataLinkStatuses. It does this both when updating an existing gpgs entry's service_id and when adding a new DataLink. The link check compares service_id against the raw PlatformGameService.Instance.PlayerIdentifier(), so the comparison fails. The status is written, yet the account still reads as not linked.

The fix is to store the raw identifier in both branches and keep encrypting only what goes over the wire. The other option is to encrypt the value in the link check too. That would spread Encrypt into more places, and it probably wouldn't match statuses loaded from elsewhere, so I won't do it. The comment near snsId also needs updating, since it currently says the encrypted id is what gets stored. A test should link once with no existing gpgs entry and once with an existing one. After each, the stored service_id should equal the raw player identifier and the link check should report linked.